The square-wave generator drifts and eventually breaks down on long runs. Its running sample counter is a float, which stops resolving whole numbers past 2^24. After that the phase degrades and the waveform stops matching the set frequency. Output should stay correct and phase-continuous across blocks however long the generator runs.

Right now mIndex counts samples as a float and goes up by one each sample. The sign is taken from Math.Sin(2π · mIndex · mFrequency / SampleRate). Once mIndex passes 2^24, adding one no longer changes a float reliably. The counter stalls or jumps, and the square wave loses its frequency. A longer counter type would only push the failure further out. Storing the phase itself avoids it entirely. I keep mIndex as cycles in [0, 1), add mFrequency / SampleRate each sample, and subtract Math.Floor to wrap it. That keeps the value small, so precision stays constant, and phase still carries across blocks. The wrap also copes with frequencies at or above the sample rate.

Sample 0 still has phase 0, and sin(0) = 0 counts as +1, so the first output stays 1. The doc comment on mIndex needs updating to describe the new meaning. A test should check that output after far more than 2^24 samples still switches sign at the expected period. It should also check that splitting generation across blocks gives the same sequence as one continuous run.